The time helpers in Utils have names that hide what they do. GetDateTime actually converts a DateTime into seconds. dtVal2Bcd converts seconds back into a date. Callers in AppData and App, and the doc comment on curTime, read misleadingly as a result. The conversion pair should have names that state the direction of conversion. Behaviour must stay the same.

Today Utils.GetDateTime takes a DateTime and returns a ulong count of seconds since 1970-01-01 08:00. On an exception it returns 0. dtVal2Bcd does the reverse, adding seconds to that same base. Neither name says this. "GetDateTime" suggests it returns a DateTime, and "Bcd" is unclear. I'll rename them to DateTimeToSeconds and SecondsToDateTime so each name states which way it converts and the two read as a pair. I'll also tidy the body a little. The startTime/endTime locals add nothing, so I'll subtract beginDateTime's ticks from timeTemp directly. The explicit double cast in AddSeconds can go because ulong converts implicitly. The 08:00 base and the catch-and-log path stay as they are, since saved curTime, outTime and beginSwitchTime values depend on that encoding.

All call sites must switch to the new names. In AppData these are Init and SaveData, plus the curTime doc comment. In App they are the focus handler's beginSwitchTime and endSwitchTime. Any other callers of dtVal2Bcd probably still need a look. A test should pin down that a DateTime round-trips through both functions to the whole second, and that the base itself maps to 0.